In the Game306 scatter pick feature, the reveal of the options the player did not pick goes wrong when several scatter features share the same progressive multiplier as the win. The unpicked options shown should always be every feature except the one actually won, so the reveal matches the board.

Right now selectedFeatures is built by filtering result.ScatterFeatures to entries whose integer ProgressiveMultiplier differs from result.ProgressiveMultiplier. When only one feature carries the won multiplier, this drops exactly one entry. When two or more features have that same value, all of them are dropped. The array then comes up short against UnselectedButtons, which the loop walks by index, so the later buttons probably get no value or the wrong one. The cause is filtering by value when what I need is to leave out a single position.

So I find the index of the first feature whose cast multiplier equals the result's and exclude only that index, keeping any duplicates. I keep the same int casts as the old comparison. If nothing matches, pickedIndex is -1 and no entry is excluded, which still needs a look against how many buttons the loop expects. maxRes is unchanged. A test should feed duplicate multipliers, including one equal to the winning value, and check that selectedFeatures has exactly one fewer entry than ScatterFeatures and that the duplicate stays in.